The parser that reads restic's summary message still fills the total-files count under an old property name. The summary model now appears to call this count TotalFiles, so the parser must set that property. Otherwise the project may not build, and callers lose the total file count.

When the summary message arrives, ResticProc builds its result object by picking values out of SetType by JSON name. Most fields map across by name: files_skipped, files_changed and files_unmodified each go to a matching property. The value of total_files_processed, however, is assigned to FilesProcessed. The model the parser fills probably now exposes that count as TotalFiles. I should check the model to confirm that FilesProcessed is really gone and not just kept alongside the new name.

The fix is to assign the same lookup to TotalFiles. The JSON name total_files_processed stays as it is, because that is what restic emits. I will also search for any other reader of FilesProcessed that needs renaming. A test should feed a summary line containing total_files_processed and check that TotalFiles holds that number. It should also check that a missing key gives 0, since FirstOrDefault falls back to the default.